Exporting a Cobra address to Sage50 through the customer update-or-insert path has no test coverage. A value containing an apostrophe, such as the email o'neil@example.org, probably comes out altered in the communication rows (sg_adr_komdaten) while staying intact in the address row. I want the communication rows to hold exactly what was sent, as the address row does. I also want a test that pins down the whole flow: a new customer gets the next free number, a later call updates that same customer, and the user sees the expected dialogs in the expected order.

RegisterTests keeps its own private constant for the caption of the registration dialog, "Registrierung GSOffice Cobra|FormRegister", in the form that Dialogs.Run records. Every test in the class compares the recorded sequence against it, alone or mixed with error boxes. The import/export test I am about to write needs that same string, because each UpdateOrInsertCustomer call first raises the registration dialog and only then the confirmation and info boxes. I could copy the constant into the new class, but then two copies of one caption could drift apart. The string belongs with Dialogs, which already formats what it records, so I make it a public constant there. RegisterTests then drops its local copy and refers to Dialogs.RegisterBox. The value does not change, so the existing assertions compare exactly what they compared before.

The new test also needs a few things from the shared helpers. It needs an answer callback that lets the registration dialog close so the export job behind it actually runs, while the confirmation and info boxes get their own answers. It also needs TestDb.Execute to hand back a scalar so that rows can be read back. Making Execute return the first column of the first row by calling ExecuteScalar should leave the current callers working. They ignore the return value, and they only run DELETE and INSERT statements, for which the result should just be null.

The real bug is in the Values method of the komdaten helper. It escapes Komwert with MySqlHelper.EscapeString, but the caller probably escapes the value already, so an apostrophe gets escaped twice and the stored value is altered. I stop escaping Komwert there and keep escaping the key. The doc comment now says that Komwert goes in quoted as the caller escaped it. Before I rely on that, I still need to check that every caller of Values really does escape Komwert first. Otherwise this fix just moves the problem to another path.

The test should clear keys 9301 and the synewnumber entries first, so the next number is predictable. Then it inserts with Name, Telefon1 and an email containing an apostrophe, and updates Telefon1 afterwards. It should check the following:
- both calls return true, and the number comes back as "9301" both times
- the email is stored unchanged in both sg_adressen and the EMAIL1 komdaten row
- the TEL1 row holds the updated phone number
- exactly 11 komdaten rows exist for the customer
- the dialogs come in the order: registration, confirmation, then an info box with the insert text on the first call and the update text on the second